The PDF report currently only proves it has the right page count, width, text and image count. Nobody checks that the file reaches the user through the Android download manager, that images fill the usable page width, or that each section gets a visible header bar. Users need the report to land in Downloads and to look consistent. The test should pin all of this down.

Today `GenerateReportPdf` seeds three entries, opens the PDF stream that `Generate()` returns with PdfPig, and checks the page count, a 2100-wide first page, some text, and exactly two images on page one. It says nothing about where the file ends up, how wide the images are drawn, or whether the section headers carry any styling. I want the report handed to `Android.App.DownloadManager` as a completed download. I also want images stretched to the content width and each entry headed by a filled light-blue bar. So the test has to change with the generator, and `Generate()` probably needs to return the saved file path instead of a stream.

To check the download, I read the download manager's private static `Completed` list by reflection. I copy it inside `_app.Run` so the read happens on the app's thread and doesn't race with writes. Image widths are rounded and, like the unrounded bar widths, compared against 2050, which fits a small margin inside the 2100 page. For the bars, PdfPig exposes filled paths with a bounding rectangle and fill colour. I assert two bars that are 2050 by 60 with a green channel of 229, which keeps the colour check tolerant of float noise.